The generated serializer partial of GameDTO no longer builds. The mission_progress_update objective type and the player_passed leaderboard type are read and written using member names that do not match what those enums declare. Also, the call that reads each user_info_update list entry passes a bare null and becomes ambiguous once more Read overloads exist in the model. Please make this part compile against the current message types. The numbers on the wire must stay the same so that existing clients and servers still understand each other, and unknown values must still be rejected.

Today this part of the model converts two enums by hand. When reading mission_progress_update, wire numbers 1, 2 and 3 of the objective type become mission_type_basic, mission_type_completion and mission_type_onboarding. When reading player_passed, 1 to 4 become u_level, u_max_level, u_time_level and u_time. The write side mirrors this: it writes the field header, switches on the value to write the same numbers, and falls into a default branch for anything else. Both read switches call ThrowEnumException in their default branch. The user_info_update bonus list is read by calling Read(null, source) for every element, and each result is added to the list, so an entry never merges into an existing element.

There are two build problems. First, the member names the switches use are probably not the ones the enums declare now. As far as I can tell, the objective type now has INT, DOUBLE and STRING, and the leaderboard type has USER, FACEBOOK_FRIENDS, WHATS_APP_FRIENDS and GOOGLE_FRIENDS. I still need to confirm that against the enum definitions. Second, GameDTO is a partial class with many static Read overloads whose first parameter is a reference type, and more are being added elsewhere (game_ended, envelope, create_session and others). Once there are several of these, a literal null first argument matches more than one of them and the compiler rejects the call.

For the null call I will cast it to user_info_update. That keeps the overloading pattern the rest of the model relies on and leaves behaviour unchanged: every entry is still read into a new instance. Renaming that one reader to avoid the clash would break the pattern that sibling files use. For the enums I will keep the explicit switch and change only the names. The alternative is casting the integer straight to the enum, the way Read does for req.type_enum after checking it with IsKnownReqType. That would depend on the enums' underlying values matching the wire numbers, and I have not checked that for these two enums. The switch makes the wire number independent of the enum's numeric value.

The main risk is the ordering of the mapping. I am assuming that the first member maps to 1, the second to 2, and so on, so that INT is 1, DOUBLE is 2 and STRING is 3, and USER is 1 through GOOGLE_FRIENDS at 4. If that ordering is wrong, the code still compiles but silently corrupts traffic. I need to check it against the .proto or the enum declarations. Unknown numbers should keep throwing on read. On write, the default branch comes after the header has already gone into dest, so dest should be treated as unusable after that throw. Sibling files are doing the same kind of rename for game_type_enum and game_ended.type_enum, and those need a consistent look too.

A test should round-trip every member of both enums and assert the exact wire number each one produces: 1–3 for the objective type and 1–4 for the leaderboard type. It should feed out-of-range numbers, such as 0 and 5, and expect the enum exception. It should also read a message that contains several user_info_update bonuses and check that each one becomes a separate new list entry.